The Casino's battle-item lookup assigns consumable ID 10 to the All Thumbs Up item, but that ID should belong to Nasty Gossip. Both places in Casino that convert a found battle item into a consumable ID need to agree with the current Consumable battle item types.

Casino has two near-identical branches that walk a found item's battleItemType through an if/else chain. BadHairDay maps to 9, the AllThumbsUp test maps to 10, and BoyfriendMotivation comes next. Other callers across the project are being moved to the current Consumable enum names (WeeklyBonus.NULL, Type.Coins and Type.Diamonds, CostType.Cash). So the AllThumbsUp test probably no longer matches the item that ID 10 stands for. It may not even compile against the current enum; that still needs a look. Nasty Gossip is the type meant for slot 10.

I am swapping only the compared enum member in both branches and leaving the IDs and the branch order alone. That keeps the two copies in step without restructuring them. A test should check that a found NastyGossip item yields consumableID 10 in both paths, and that BadHairDay still yields 9. It should also cover what happens to an AllThumbsUp item afterwards, if that type still exists.